On a fresh install, pressing Replay in the hand game after entering it from the main menu does not reopen the hand game. The menu buttons record only the string selection, so any code that reads the numeric operation choice sees no value. Each of the eye, dentist, hand and heart buttons should record the numeric choice too, so Replay returns to the game the player started.

Right now the menu handlers (the eye button handler, the dentist button handler, handplyBtn and heartplyBtn) each write only PlayerPrefs "SELECTION" as a string, then save and load a scene. Replay in MainGameManagerScript and the LoadingGameManager scene probably decide which game to load from the integer keys "selections" and "OperationType". On a first launch those keys have never been written, so the integer read falls back to its default, and replay lands on the wrong scene. Once the player has picked a game elsewhere that sets the ints, it may look fine, which is why this only bites on first launch.

The simplest fix is to write both integer keys next to the string in every menu handler, before the existing PlayerPrefs.Save(). Heart gets 1, eye 2, hand 3, dentist 4, which I believe matches the numbering the downstream code switches on. I still need to check that against the loading manager. Changing the readers to parse "SELECTION" instead would touch more scripts and would leave two sources of truth. A test should start from clean prefs, press handplyBtn, trigger ReplayBTN, let the loading manager run for a few seconds, and assert that the active scene is "HandMainGame".